The quest test does not play a quest the way a player does. It asks the server for a generated quest itself, then jumps straight into the in-game scene. It never touches the title login, the Area map, the quest list, the helper pick or the Deck's challenge. So nothing checks that the top menu's gold updates after a return, that the footer comes back, or that a second quest in the same run gets its own answer. Running out of continue crystals is not covered either. The tests should follow the player's real path and cover both.

Today the reward test runs inside QuestTests' own Run. It records money and soul, sends a QuestGenerateModel request for qid 1001 and stores the result in GlobalDataManager.I.m_CurrentGeneratedQuest, mimicking what UI_Area.GotoInGame would do. Then it changes the scene to InGame. It taps the field until the stage clears and checks money + 250 and soul + 50 against the snapshot. It checks the "250 gold, 50 soul" label, presses OK and waits for the Area. Every piece of UI that leads into a quest is skipped, so the test passes even if the Area's own path is broken.

The gaps I care about are in that skipped path. After the result dialog the player lands on the Area, and the top menu should show the new gold and the bottom menu should be active. A second quest in the same run can pick up the first one's generated answer if anything is left stale. A single round started by hand cannot catch either problem. So I start from the Title scene with AccountLoginTests.Run and reuse EventScreenTests.Login for the take-over login and its start-up download. Login is private there today, so it has to become internal. Then I wait until the top menu reads "12,000" and play Green Field's Slime Hunt twice in a loop.

Once the run starts from a fresh login, I can assert absolute totals instead of a snapshot: 12000 + 250 × round gold and 300 + 50 × round soul. After OK, I wait until the Area is current and the top menu's m_LabelGold matches. I format that value with "N0" in the invariant culture, so a machine's locale cannot break the comparison. Then I assert that OutGameManager.I.Menu.IsActiveBottomMenu() holds. A Challenge helper taps through the steps as a player would: the location in m_AreaLocations, the quest row's m_ButtonBG, the first UI_FriendListItem, and the Deck's challenge button. A TopMenuGold helper returns null while the menu is closed, so waits can poll it safely.

The continue test uses Quiet Forest's Forest Path, where a wolf fells the party. It asserts that continueCostList.one is 50. With 150 crystals the party should revive three times, leaving 100, 50 and 0 crystals. Each time it should be back in StageManagerStatePlaying. The fourth try must not revive anyone. Instead the game opens its own dialog offering to buy crystals, and the crystal count must still be 0. Answering No should bring the continue dialog back, with the state still StageManagerStateContinue. A Continue helper attacks until the continue state appears, then presses Yes on the continue dialog and Yes on the cost dialog. Before each button press I run 30 frames so a dialog that is still opening does not swallow the press.

The old Wait stops after 3000 iterations of one frame plus a 1 ms sleep. That budget depends on frame speed, and a login, a download and two full quests can outrun it on a loaded machine. I am switching Wait to a wall-clock limit of 60 seconds using a Stopwatch. Continue's attack loop gets the same 60-second bound, so a wolf that never fells the party fails the test instead of hanging it.

Together the tests should pin down several things. Gold and soul must accumulate across two rounds, and the top menu must show them. The footer must be active after each return. Each continue must cost exactly its price. And when crystals run short, the player must get a purchase prompt and then the continue dialog again, not a revive.